Recalling a quick-memory slot does not leave the IF bandwidth where the slot set it. The window's bandwidth ends up being the first listed value between 15 and 50, whatever the slot held, so the display and later steps disagree with the radio. The window should keep the slot's bandwidth at its position in the list. Separately, each time the pointer enters the quick-memory panel, one wheel notch scrolls the list further. It should scroll exactly one row.

In the recall code, the bandwidth is first sent to the server with setIFBandwidthAsync and stored in currentIfBandwidth. Then a loop walks currentIfBandwidthIndex through IfBandwidthValues and stops at the first entry that is at least 15.0 and below 50.0. A nearby comment says the bandwidth is then replaced by that entry. So a slot holding 9 leaves the window's index pointing at 20 in a list like {"6","12","20","30"}. That is the bug. The loop should instead search for the entry equal to the slot's bandwidth and leave currentIfBandwidth alone. Comparing parsed doubles with != is fine here because both sides come from parsing the same kind of string. If no entry matches, the index ends at Count and the value stays, as before. That edge case probably needs a look wherever the index is later used. A test should recall a slot with 9 and check that currentIfBandwidth is 9.0 and that IfBandwidthValues at the current index is "9".

The wheel problem comes from panelQuickMem2_MouseEnter adding the MouseWheel handler on every enter. Nothing shown removes it, so each enter adds another copy and one notch fires once per enter. Removing the handler just before adding it keeps exactly one subscription without tracking any state. Removing a handler that isn't attached does nothing, so the first entry is safe. A test should enter and leave the panel several times, enter once more, send one notch of -120, and expect buttonM1.Top to move by a single row, which is 30.